In the intersection check inside the BendingDetails namespace, four local booleans carry an unexplained "fcir" prefix: fcirOnlyIfCloseToFirstCurveEnd, fcirOnlyIfCloseToSecondCurveEnd, fcirOnFirstDiameter and fcirOnSecondDiameter. The prefix says nothing a reader can use and makes this small block of flag setup harder to read than it needs to be. Please give these locals clear names that say only what each flag means. Behaviour must not change: the same four values must reach areCurvesIntersectingNearEndOrOverlapped in the same order.

For a pair of curves, this block sets four flags and passes them to areCurvesIntersectingNearEndOrOverlapped. The two "close to end" flags are true when considerIntersectionOnlyIfNearToEnd is set and that curve's type (first.Item2 or second.Item2) is CurveType.segment. The two "diameter" flags are true when the type is CurveType.curvePerpOnSegmentEnlarged. If the helper returns true, the method returns true. The logic is sound. The only problem is the "fcir" prefix, whose meaning is unclear and which adds noise to each declaration, assignment and argument line of the block.

I will drop the prefix and keep the rest of each name: onlyIfCloseToFirstCurveEnd, onlyIfCloseToSecondCurveEnd, onFirstDiameter and onSecondDiameter. The remainder already states the meaning, and the trailing comments on the diameter flags still explain them. I could also fold each expression into its declaration, or pass the expressions straight into the call. That would be a larger reshaping than a rename, so I will keep the declare-then-assign structure, the comments and the argument order as they are.

These are locals inside one block, so no other code refers to them. I still need to check that none of the new names is already declared in the enclosing method, or C# will reject the redeclaration. The compiler will catch any spot I miss in the argument list. There is no new behaviour for a test to cover, but existing tests on the bending intersection logic should still pass. If coverage is thin, one useful test is a pair where one curve is a segment and the other is curvePerpOnSegmentEnlarged, run with considerIntersectionOnlyIfNearToEnd both on and off. That pins down that each flag still reaches its argument position.